Three failure paths in the audio playback wrapper misbehave. Disposing after a channel has stopped throws instead of releasing everything. If the first `SetSoundCard` call fails, for example because the card index is not listed, every later call is silently ignored. Playing a sound when every zone is taken fails with a confusing error. Dispose should tolerate stale channels, a failed card choice should allow a retry, and full zones should give a clear audio-playback error.

Dispose walks the channels and calls `setPaused(true)` on each non-null one, passing the result to `ERRCHECK`. A channel that was stopped or has finished playing keeps a handle FMOD no longer recognises. Pausing it returns `ERR_INVALID_HANDLE`, so `ERRCHECK` throws and the rest of the cleanup never runs. That channel is already silent, so I will skip `ERRCHECK` for that one result only and keep checking every other error. `SetSoundCard` increments `timesCalled` before choosing the driver and calling `system.init`. If either step throws, the counter already says the card was set, and every retry returns early. I will guard on `timesCalled > 0` and increment it only after `init` succeeds, so "first call wins" means the first call that succeeds.

`playSound` scans `sound` from index 1 for a null slot. When none is free, `channelIndex` ends at `sound.Length` and the next index into the array is out of range. That would probably surface as a bare index exception. I will check for that case explicitly and throw an "Error in audio playback: …" message that gives the zone count as `MAX_ZONE_LIMIT - 1`.

The tests should check three things. Disposing the shared instance after a channel is stopped must not throw. An unlisted card must fail with `ERR_INVALID_PARAM`, and a later valid choice must still work. After zones 1 through 50 are handed out, the next play must fail with the audio-playback prefix.